The test helper that seeds a sending setting into regPRO.nbs leaves POP3Port empty. Any setting it writes therefore lacks the POP3 port a setting saved from the settings window would carry. Tests that go through the main window and then compose or send mail run against an incomplete row. Seeded settings should look like real ones, with a usable POP3 port, so these UI tests exercise realistic data.

Right now the helper inserts a ConnectRule row with the SMTP server, port, account, the password encrypted through BitMailPRO9.Module5, the sender, the member database columns and the mail character set. It never sets POP3Port. The settings form writes POP3Port as CInt(Val(POP3Port.Text)), so a row saved through the UI has a number there, while a seeded row does not. Code that reads the setting when composing or sending mail probably expects that column, though I still need to check exactly where it is read. I'll add POP3Port to the column list and put the literal 110 in the values, right after SMTPPort, so the placeholder order is unchanged. The bound parameters stay name, port, user, encrypted password and member file.

A literal is enough because no test needs a different POP3 port, and adding another argument to AddSetting would touch every caller. Some log tests also force POP3Port=110 with an UPDATE after seeding. That is harmless once the helper sets it too. The test to pin down is one that seeds a setting, selects it in the main window, opens the message window from mnuMakeMail and sends. The mock SMTP server should then hold exactly one mail.